The tests for the Naliczanie G-01 menu entry only check the refusal path: when the settings do not say where the items' PKWiU stands, the operator is told so and the window closes. Nothing checks that the report is correct when the setting is present. I want a test for the normal run. The items' PKWiU sits in their SWW (GDZIEPKWIU set to 2). The test should check that the printed G-01 shows each row with its name, its unit, the quantity and value used during the year, and the quantity and value in stock. This protects the statistical report from silent regressions.

Today the test class has a case for Naliczanie G-01 refusing to run when the GDZIEPKWIU parameter is missing. No case drives the program through a successful calculation and looks at what it prints. So a change in how rows are grouped by PKWiU, how use is summed, or how stock is read could break the report without any test failing. I add one fact that sets up a small, fully controlled database, runs the entry, and asserts on the printed lines.

The setup goes through the helpers the file already provides. I set the working month to 2026/3 and make sure the parameters table exists. I clear and then insert a paremdod row for program EMAT, year 2026, with GDZIEPKWIU numeric 2, meaning the PKWiU is taken from the item's SWW. The tables the calculation reads are g01, sg01, sdok, tran, fenrarix and fenteren, and I empty each one with its table creator. Rows 7 and 8 in g01 and sg01 carry SWW T-77.1 and T-88.2 with recognisable names. The document types are RW as an issue marked Zuz (used) and PZ as a receipt. Items T-1 and T-2 point at those two SWW values with unit SZT. The February transactions issue 5 of T-1 for 50 on RW and receive 3 of T-2 for 9 on PZ. The stock table gives T-1 2 for 20 and T-2 3 for 9. With these numbers each row is checked on both sides, and row 8 also shows that a pure receipt does not count as use.

I run the program through ProgramStart and PrintOf on the Naliczanie_G_01_PKWIU_PROG form with a no-op window callback, because the calculation probably starts on its own once the parameter is found. Cleanup goes in a finally block. The GDZIEPKWIU parameter has to go, since the refusal test depends on it being absent and test order is not fixed. The g01 and sg01 rows are test data that should not linger. The other emptied tables are cleared again by whoever uses them next, so I leave them alone.

For the assertions, the printed layout pads its columns with runs of spaces. I split the output into lines, collapse runs of spaces to a single space, and look for whole rows. This ties the test to the content and order of the columns but not to their widths, which is the right tolerance for a print. The expected lines are "T-77.1 T WIERSZ SRUBY 7 0 SZT 5,000 50,00 2,000 20,00" and "T-88.2 T WIERSZ NAKRETKI 8 0 SZT 0,000 0,00 3,000 9,00". They use the comma decimal separator, three decimals for quantities and two for values. The 0 between the row number and the unit is a column whose meaning is unclear from here. I pin it as it prints.

Two edge cases need care. The issue falls in February while the working month is March, so the use has to be counted for the whole year, not just the current month; the names and the expected values in the test say so. Row 8 has stock but no use, and it must still appear with zeros rather than be dropped.

No production code changes. The test file needs the using directives for LINQ's Select and ToList and for StringSplitOptions, which it probably already has; I still need to check.